The bank tests carry their own private helper for answering message boxes and save, open or folder dialogs. The shared dialog-answering helper the other screen tests use does almost the same job, but it cannot fill in file or folder paths. So there are two timers and two sets of reflection code to maintain, and they can drift apart. One shared helper should answer every kind of dialog: message boxes with their first button, file and folder dialogs with paths given in order. The bank tests should use it and still check the message box texts they assert on today.

Today the bank tests file defines `Bandeja`, a disposable class with a 50 ms timer. Its constructor records every form already open in `Application.OpenForms` and queues the paths it is given. On each tick it looks at new, visible forms. A `MessageBoxForm` has its `msgbox_text` field read into `Mensajes`, and its first button clicked. A `DialogForm`, which is what Mono's file and folder dialogs show, has its `owner` field read to reach the dialog. A `FolderBrowserDialog` gets `selectedPath` set and the form returns OK. A `FileDialog` gets the path typed into `fileNameComboBox`, and then `openSaveButton` is clicked. When no paths are left, the form is cancelled. The shared `Dialogos` class already answers message boxes and hands other forms to a list of answer predicates, but it has no path queue. Each helper therefore covers half of the same job.

I'll fold the path handling into `Dialogos` and delete `Bandeja`. I'll add a `Flags` constant, a `rutas` queue, and a second `ParamArray` constructor that takes strings and enqueues them. In the tick, a `DialogForm` branch follows the message box branch with the same logic `Bandeja` had. I'll also drop the interval from 100 to 50 ms to match what the bank tests ran with. I could instead have kept `Bandeja` and made it reuse pieces of `Dialogos`, but then the timer loops stay separate. A single loop that owns every modal is simpler, and the ordering between a message box and a save dialog is decided in one place.

One snag is that the two classes use `Mensajes` for different things. In `Dialogos` it holds the message box titles (`f.Text`), while `Bandeja` collected the body text. Other tests rely on the titles, so I'll leave `Mensajes` alone and add a parallel `Textos` list, filled from `msgbox_text` through reflection. Every bank assertion that read `b.Mensajes` moves to `b.Textos`. That covers the "Son 2 registros" count, the twice-repeated weekend warning, the liquidation confirmation, and the duplicate-customer warning.

Overload resolution needs care. `Dialogos` already has `New(ParamArray yaAbiertos As Form())`, and I'm adding `New(ParamArray rutas As String())`. Calls with one or two strings from `Path.Combine`, or with a folder `dir`, bind to the string overload, and form arguments still bind to the other. One behaviour does not carry over by construction. `Bandeja` marked every already-open form as seen, but the string constructor doesn't, so the screen under test isn't in `vistos`. That is probably harmless, since the tick only acts on `MessageBoxForm`, `DialogForm`, or a matching entry in `respuestas`, and the string constructor registers no answers. Still, I need to check how the rest of the tick treats unmatched forms, and whether it skips invisible ones the way `Bandeja` did.

A further difference: when a message box has no button, `Dialogos` closes it rather than failing on `First`. That is a slight improvement, and the bank tests don't depend on it. When paths run out, the behaviour is unchanged: the dialog gets Cancel. The weekend test depends on this, because it passes only the `saldos.xlsx` path and expects no debit file to be written.

The existing bank tests are the check. Generar, the Bco Nación export, the weekend refusal, the Excel exports, the replies import, the liquidation, the duplicates, and the comparison all have to pass unchanged apart from the rename. Together they pin down that folder dialogs get `selectedPath`, that save dialogs write the file named in order, that an empty queue cancels, and that `Textos` holds the bodies in the order the boxes appeared. The screen tests that already use `Dialogos` should keep passing with `Mensajes` still holding titles, even at the faster interval.